On a new player's first map, tapping the level 1 node that the tutorial points at only closes the tutorial; the level's start view never opens. The node's button has nothing behind its click, so the test just clicks the tutorial's close button instead. Tapping the node should dismiss the map tutorial and open level 1's start view, as a player expects. Scripted players also need a way to press a specific row's button, written as Type#N.

The level node is built with a Button and a LevelItemEvent, but the two are never connected, so its click does nothing. The map tutorial test hides this: it clicks "UITutorialView_UGUI.CloseBt" and then calls EnterLevel(1). My fix is to add LevelItemEvent.ClickEvent as a persistent listener on the node's Button, through UnityEventTools, when the node is built. A persistent listener is stored with the prefab, unlike one added at runtime. The tutorial's own reaction to the tap can then sit next to it on the same onClick. For scripts, I add a "press Type#N" command that finds the component, reports "no button on" the target if there is none, and calls onClick only when the button is interactable. FindComponent also has to look for a numbered Type#N inside the open views first, from the top-most down, then fall back to the whole scene, so a row on an open dialog wins over a stale one elsewhere. An N past the end of the list returns null.

In the test, I invoke LevelNode(1)'s Button onClick and wait one second. I then assert that the welcome text is gone and that "[MapLevelStartView_UGUI]" is on screen. Because the start view is already open, the test calls EnterLevel() with no level number; I need to check that this overload exists and starts from the open view. I capture Exceptions before entering, so any error from the real click path surfaces instead of passing silently.